The settings screen test leaves one case uncovered: opening Settings and closing it with the Back button when nothing has been changed. That path should return to the main menu without touching audio, with no music or sound adjustment. The test should pin this down so that a regression, such as Back re-applying or resetting volumes, gets caught, while the existing slider and save checks still hold.

Right now the test opens Settings, drags the music, sfx and CaliBerationSlider sliders, taps 2_Back, reopens Settings and presses Escape. Because Back comes after the slider changes, its output can contain music or sound lines from earlier adjustments. So the test can't tell whether Back itself triggers any audio side effect. It only checks that the screens line reads "MainMenu | empty".

I'll reorder the script. It will open Settings, tap 2_Back right away, then reopen Settings and do the drags, with Escape doing the final close. The output after "tap 2_Back" then covers only the untouched-settings path. There I can assert the empty-screen line and also assert that neither "music" nor "sound" appears. I'd rather reorder than add a separate test, because the same run still exercises the drags, Escape and the saved values, and it keeps a single H.Run. The later assertions on music, sfx, Escape and the saved music value stay the same. One thing still needs a look. H.After probably returns everything after the first match, so the "back" text may reach into the later drag output. If so, the DoesNotContain checks would need a narrower slice.